In the journal, a treasure map's details can be opened, but nothing can be done from there. A player who stands on the map's marked spot has no way to read it and dig up the treasure. The wanted behaviour is that pressing the action button on a map's details closes the menu and plays the reading pose. That pose should dig up the treasure and grant its reward. A client's reading should also show on the host.

In _InGameMenu_Journal_Interface, the detail level only handles cancel today. It plays Menu_Cancel, drops back to MenuLevel.Content and resets iScrollOffsetDetailContent. The action button does nothing there, so even a listed, marked map is a dead end. I want to add a branch for the action press on the detail level, limited to the Maps category. Quests, enemies and cards get no action on their details. The branch exits the menu and switches the local player's render component to animation 69 with IgnoreIfPlaying.

I'll let the animation's frame callback do the digging instead of calling the uncover routine from the menu. The menu stays a trigger, and the reward comes when the pose reaches that frame. A client also writes PlayerReadingTreasureMap with a zero byte on RandomAndUncommon_12, so the host shows the pose. I still need to check that the host handles that message. Animation 69 must be defined with its dig callback, and a map picked up from the ground must become a journal entry so it can be selected at all.

The test should cover the full flow in story mode. It drops the first village's map, walks onto it, moves to its spot and navigates to the details. Pressing Z there should show animation 69, and after it ends the player should hold the reward, with TreasureMap01 recorded as found.